When the pioneer is frozen by an ice tank and the player leaves the level mid-freeze, the next level's freeze breaks. Replaying and getting hit again no longer shows a proper freeze, and the freeze effect can be missing or an exception is logged. Each new level's freeze should behave fully, however the last one ended.

FreezingBulletHandler keeps a `freezingCoroutine` handle and treats a non-null handle as "a freeze is running." On a second hit it stops that coroutine and starts `freezePlayer(obj, true)`, which reuses the existing effect and timer. If the player exits while frozen, the coroutine never finishes, so the handle stays set. The effect object and duration element probably go away with the level. The next level's first hit then takes the reuse branch and points at objects that no longer exist. The fix is to take the reuse branch only when `freezeEffectGameobject` and `durationElement` are also still non-null. Otherwise it starts a fresh freeze, first stopping any leftover coroutine so two never run at once. Checking the references is simpler and sturdier than trying to clear the handle on every exit path.

For the test, I need the enemy-test setup to silence waves and units again after re-entering the level. So I pull that setup out of `enter` into a `quieten` helper I can call on its own. The test spawns an ice tank and waits for TapToMove to be disabled, then exits via PauseButton/ExitButton and re-enters the mission. It quietens the level, gets frozen again, and asserts that "VFX_Freeze(Clone)" is present under the player and that the log contains no "Exception".